Reprinting an old web order ticket is broken. The order time is cut out of the time's text by splitting on spaces and colons, so it only works when that text has a date, a time and an AM/PM part. Otherwise the load throws and nothing prints. The ticket data is also fetched with the wrong bill number. The page-drawing routine may not run for either print document. Reprints should reliably show the right web order with its time as "7:45 PM", whatever the machine's date settings.

Today the reprint path loads the selected items and the bill header through LoadWebSelectedBillDetails, passing BillNos. It should pass the web order's own number, WebBillNo; BillNos is probably a different value from this order's web number. The code then reads OrderTime, turns it into a string, splits on spaces and takes parts one and two, then splits the time on colons. That only works when the value's text has three space-separated parts. A culture with a 24-hour clock or no AM/PM designator throws at the index, the Try gives up, and nothing is printed. prtdoc_PrintPage also has no Handles clause, so unless something wires it up elsewhere, printing produces no page content.

Rather than patch the string splitting, I'll format the value directly with Format(..., "h:mm tt"). This removes the dependence on how ToString lays out a date. It assumes OrderTime comes back as a date/time value, not text, and I still need to check the column type. The sibling dgBillno_SelectionChanged handler does the same splitting on Start_time and End_time and gets the same treatment, so the form stays consistent. For the print handler I'll add Handles prtdoc.PrintPage, prtWebdoc.PrintPage. That requires both to be declared WithEvents. I also need to make sure no AddHandler elsewhere attaches this routine, or every page would be drawn twice.

A test should pin down a few things. A 7:45:10 PM order time should give "7:45 PM". Times just after midnight should give "12:05 AM". The time should still format under a 24-hour culture. Reprinting a web order should fetch items for its WebBillNo and produce a page from either print document.